When a file has no extension of its own but one of its folders has a dot in its name, the extension taken from the file's relative URL is wrong: it includes the rest of the path after that dot. Only a dot in the file name itself should count as an extension.

At present, when building the fileId-plus-extension name, the code takes the last "." anywhere in fileRelativeUrl and treats everything from there to the end as the extension. The existing comment admits the problem. If the file has no dot but a folder does, as in a path like "run.1/reads", the "extension" becomes ".1/reads", slash included. That yields a bad local name and probably a path with a stray subfolder.

I keep the LastIndexOf on "." and accept it only if it falls after the last "/". If there is no slash, LastIndexOf returns -1, so any dot still counts, and a missing dot (-1) is never greater than -1. That means the old -1 check needs no separate handling. I am not splitting with a path helper, since this is a URL with "/" separators and the comparison is enough. Tests should cover a dotted folder with a dotless file (empty extension), a normal "a/b.txt", a name with no slash, and a name with no dot. A trailing dot such as "a/b." gives ".", the same as before.